The robot integration test hardcodes the serial port path /tmp/robozzle-test. The form under test probably reads its port from application configuration, so the two can drift apart, and the test is bound to one machine layout. The test should use the same configured port name as the application. Its initial-state check should also confirm that the whole map starts black, not just the first row.

Right now the test starts the stub robot.py with the literal argument /tmp/robozzle-test. It then asserts that the stub's first output line is "robot on /tmp/robozzle-test". Robozzle probably opens its port from the PortName app setting, so if that setting changes, the test and the form would be talking to different ports. I'll read PortName through System.Configuration.ConfigurationManager.AppSettings once at the top of the test and use it both when launching the stub and in the expected greeting. That keeps one source of truth. I'd rather not add a second test-only constant that could fall out of sync. If the setting is missing, portName is null and the greeting assertion should fail early. I still need to confirm the test project's config actually defines PortName.

The initial colour check only walks the subitems of lstMap.Items[0], so a bad colour in any of the other 79 rows would go unnoticed. I'll flatten every item's SubItems with SelectMany and assert that each one is Color.Black. That pins down a fully black map before the robot sends rows like "xgBa".